Foundation bottom cover is never picked up from the model. CLEAR_COVER_BOTTOM on a foundation refers to a rebar cover type, not a length, so the code always falls back to default covers. Bar clamping and placement under columns then ignore the cover the user set on the foundation.

Right now both spots in this file read CLEAR_COVER_BOTTOM from the foundation below (fdn, fdnBelow) with AsDouble and check HasValue and > 0.0. The parameter actually stores an ElementId pointing at a RebarCoverType. Reading it as a double probably yields nothing useful, and any error falls into the surrounding catch, so clampCoverFt and coverFt keep their fallback values. The fix is to resolve AsElementId through _doc.GetElement, pattern-match to RebarCoverType, and use CoverDistance when it is positive. I keep the null check, the positivity guard and the try/catch so a missing or invalid id still leaves the default in place.

The same misread exists in HostMetricsHelper and in two RebarCreator partials, so those need the same change. The HostMetricsTests fixture has to model the parameter as an ElementId to a created RebarCoverType (75 mm). Tests should check that a positive CoverDistance is used and that an invalid id falls back.